The WPF backend's media player factory and its supported-extension check both point at a media player control type with an unreadable name, which makes the code hard to follow. Both should use the clearly named media player control in the detection namespace, with behaviour otherwise unchanged.

Right now the method that creates the media player builds a `______x__xxx__x_xxx___xx`, hands it back through the `mediaPlayer` out parameter as an `IMediaPlayer`, and wraps it with `Xwt.Toolkit.CurrentEngine.WrapWidget`. The extension check asks that same type's `_____x____x_x_x_xx_x____` collection whether it `Contains` the given extension. The type's name says nothing about what it is, so I want both places to refer to `WelreLio.Deployment.Detection.MediaPlayerControl` and its `SupportedExtensions` set by their fully qualified names.

Both call sites have to switch together. If only the factory changes, the extension check could answer from a different list than the control that actually gets created. Before doing this I still need to confirm that `MediaPlayerControl` implements `IMediaPlayer`, can be wrapped as a widget, and exposes a static `SupportedExtensions` that supports `Contains`. A test should check that a supported extension returns true, an unknown one returns false, and the factory returns a non-null widget together with the player.